The receive handler is hard to read. It switches on a bare number, 82, to recognise the "read device status" reply, and it stores the check result, a dictionary, in a variable called `ok`, which sounds like a boolean. Make the intent obvious without changing behaviour.

Right now `OnDataReceive` passes the bytes to `cmd.CheckReceiceData` and keeps the returned dictionary in `ok`. It then tests `ok["DataCorrect"] == "true"` and on failure shows `ok["DataNotCorrectReason"]` in a message box. The name `ok` suggests a flag rather than a dictionary of results, so I am renaming it to `checkResult` at all three uses. The switch reads `bytes[6]` into `funcCode` and matches the literal 82, explained only by a comment. That number should come from the command class, so whoever maintains the protocol codes owns it. I don't want a local constant in this file.

I'm only touching this file, so I will use `SPJD02ACmd.ACTION_READ_DEVICE_STATUS`, which is probably already defined there. I still need to confirm three things: it exists, its value is 82, and it is a compile-time `const` convertible to int, because a `case` label accepts nothing else. Behaviour must stay the same. A test that feeds a valid frame with 82 at index 6 should still reach `HandleReadDeviceStatus`, and a corrupt frame should still show the failure reason.